The POS host return test reads the original sale number under a key the received payload does not use, so it misreads the return reference. It also prints every received sale payload to the console. The test should read the key the payload actually carries, without the debug output.

The return test sells an item, returns it, and then fetches the received payload through ReceivedAsync. It checks that the total is -30 and that the first line has isReturn set and a returnOf reference whose sale number equals sold.Number. It looks that number up as "saleNumber". The payload's returnOf object, however, probably carries its members in PascalCase, unlike the camelCase top-level fields. So the test should read "SaleNumber" and compare the same tuple. I am choosing to match the test to the payload rather than rename the field, because whatever reads the outbox probably depends on the current shape. That still needs a look before settling on it.

While in ReceivedAsync, I also drop the Console.WriteLine of the received JSON. It looks like leftover debugging and only adds noise to test output. The helper's polling and its return value stay as they are. The assertion should keep pinning both the isReturn flag and the original sale number.